The menu UI test can stall after returning from the document lines list. It waits for focus on an "Edit" control before pressing Esc, but sometimes the cursor lands elsewhere, so Esc is never sent. Once the allowed time passes, the test should press Esc wherever focus is.

Once the lines list closes (list is null and listed is true), the window finishes the document and moves to the next one. The test waits until the window has been still for more than 7 ticks and is Loaded, then requires focused.Name to start with "Edit" before sending Escape through Give. If focus lands on some other control, that condition never holds. No other branch fires, and the test hangs until something outside kills it.

I'll keep the "Edit" check as the normal path and add a time fallback. When DateTime.Now is past leaveAt, Esc goes to whatever control has focus. leaveAt is probably already set somewhere in this method, and I still need to check where and how early. If it comes too soon, Esc could hit the window before it settles. The stillness and Loaded checks still apply, which limits that risk. A test should show Esc is sent when focus stays off an Edit control, and that it is not sent early before leaveAt.